Clicking empty space in the flop, turn, or river previous-actions lists can crash the form. This happens when the remembered selection position is past the end of a list that has since been rebuilt with fewer rows. A click on blank space should always leave a valid row selected, never throw, so users can keep reviewing actions without the form breaking.

Each of the three MouseUp handlers (lvFlopPreviousActions_MouseUp and the turn and river equivalents) puts back a selection when a click leaves nothing selected and the list has items. It indexes Items with the tracked previousFlopActionIndex, previousTurnActionIndex, or previousRiverActionIndex. The comment admits the index is only assumed to lie within the rebuilt list. When the list is repopulated with fewer entries than before, that index can equal or exceed Items.Count, and the indexer throws.

I'll clamp the index to Items.Count - 1 with Math.Min at the point of use in all three handlers. The existing Items.Count > 0 guard keeps that upper bound non-negative. I'd rather do this than hunt for every place the lists get rebuilt and reset the tracked indices there, since those paths still need a look and could miss one. The clamp keeps the user's position where possible and falls back to the last row otherwise. I'm not guarding against a negative tracked index, because the assumption that it never goes below zero stays as it is. A test should shrink each list below the tracked index, simulate a click on empty space, and check that the last row ends up selected with no exception.